The parameter named methodName in the service-stopping helper and in its caller holds no method name. It is the INI section where the remembered list of stopped services is read and written. The name misleads readers, so it should say what the value really is.

StopWindowsServices takes a string called methodName. It passes this to GetServices to load the services remembered earlier. It also uses it as the section argument to INIHelper.WriteValue when it writes the comma-joined list back under Key_Services in Program.RunningINIFile. The caller defaults it to "WinSvses" and lets args[5] override it. Nothing calls a method by that name, so the value is really a configuration or section key. I am renaming it to configName in the signature, in both uses in the body, in the caller's local and in the comment that explains positional optional arguments.

This is a pure rename, so the behaviour must stay exactly the same. The same strings still reach GetServices and WriteValue. While I'm in the caller I'm also doing small tidy-ups: dropping the redundant "? true : false", and renaming moduleName to moduleFolder. The parameter names of GetServices itself probably deserve a look too. A test should check that services stopped under a given section are still written to and read back from that same INI section.